This function view refers to namespaces the project probably no longer provides or needs, which likely breaks or clutters the build of the function views. It should compile cleanly against the current namespaces and still show the connected pressure sensor's type.

The file imports NorleVel.Calibrator, Welvirix.FunctionData, Welvirix.VisualData, NorleVel.Messaging and Welvirix.UtilityData. The code I can see in this file uses none of them. A sibling function view has the same problem with Welvirix.VisualData and Welvirix.UtilityData. If those namespaces have been dropped, each of these directives is a compile error. If they still exist, they are only noise. Either way, the fix is to remove them rather than recreate empty namespaces to satisfy stale imports.

In InitialiseView the code reads the sensor type with DLL.AmcGetSensorType. It casts the result to SettingsFileData.E_PRESSURE_SENSOR_TYPE and hands it to FunctionData.GetSensorTypeString. The file already has a using for SettingsFileData, so the short enum name is enough. I need to check that no remaining namespace declares its own E_PRESSURE_SENSOR_TYPE, because that would make the short name ambiguous.

I also need to confirm that FunctionData still resolves to the class that defines GetSensorTypeString once the Welvirix.FunctionData import is gone. The check is that the project builds, and that the channel window still shows the correct sensor type string for a known sensor.